The QuestionMainGroupMaster pages in the BI module refer to their screen and task identifiers by a spelling that no longer matches the shared enum members. These pages need to resolve the screen title and Create permission against the current identifiers again, so they build and keep behaving as before.

Right now this page model calls SetScreenTitle with BIScreenId.QuestionMainGroupMaster when it loads. In GetPermission it checks SecurityHelper.IsTaskPermissionAllowed against TaskId.BI.QuestionMainGroupMaster with PermissionType.Create. The enum members these pages depend on are probably spelled QuestionmainGroupMaster now, with a lowercase "m". If so, the capitalised references no longer resolve. I could add an alias member to the enums instead. But the sibling QuestionMainGroupMaster pages, and the Action page with TaskId.BI.Action, are being pointed at the current member names directly. So I'll do the same here and not keep two names for one screen.

Other code in this namespace has to follow. The list page also checks Update and Delete, and its audit-log call casts the screen id. Anything else that names the old spelling needs a search. A test should confirm that the screen title and the Create permission still resolve for this screen.